Numbers typed in the current culture's format, such as "2,5" where the comma is the decimal separator, are accepted by the condition builder but go into the SQL unchanged. SQL then misreads or rejects them. Accepted numbers should always reach the SQL in invariant form.

Right now the method tries double.TryParse with CultureInfo.InvariantCulture and then with CultureInfo.CurrentCulture. It throws an ArgumentException only when both fail. Whichever parse succeeds, it returns the original text. That works for invariant input. Text that only parses under the current culture, like "2,5", passes validation and is still written into the SQL as typed. SQL reads the comma as something other than a decimal point. The check and the output disagree about which format counts.

I'm splitting the single combined condition into nested checks. That tells me which culture matched. Invariant input still comes back verbatim, so its exact spelling is kept. Current-culture input is rewritten with parsed.ToString(CultureInfo.InvariantCulture). I'm not rewriting every input, because that would change how invariant text is spelled. I'll also reword the comment on the final return. Tests should cover "2.5" returned unchanged, "2,5" under a comma-decimal culture giving "2.5", and garbage still throwing. A string that both cultures parse, such as a plain integer like "25", takes the invariant path, and that probably needs a test too.